Two local variables in the search agent's setup code are named in ways that break the usual C# camelCase convention and tell the reader little. One is a snake-and-Pascal hybrid for the filter list passed to the "VIVOTEK Deep Search" category. The other is a capitalised, generic name for the options XML node read during settings loading. I want clearer, conventional local names with no change in behaviour, so the code is easier to read and maintain.

In Init, the list holding DeepSearchClientSearchDefinition.DeepSearchFilter is called DeepSearchFilter_list. It mixes PascalCase with an underscore suffix, and it reads too much like the static DeepSearchFilter it wraps. I'll call it searchFilters, since it is simply the filters handed to OtherSearchFilterCategory. In the settings reader, the result of Configuration.Instance.GetOptionsConfiguration for the hard-coded plugin id is stored in a local called Node. A capital letter suggests a type or member, and "Node" says nothing about which node it is. optionsNode says what it holds. The loop variable n stays as it is because it is short-lived and clear enough in context. Plenty else in that method could be touched, such as Int32 versus int, the redundant parentheses in the name comparison, and the brace style. I'm leaving all of that alone so this stays a naming-only cleanup.

Both variables are local, so nothing outside these methods refers to them. Each use inside its method has to be renamed together: the null check and the ChildNodes loop for optionsNode, and the constructor argument for searchFilters. No tests need to change because behaviour is identical. A compile plus the existing checks on the result-limit clamping would confirm that nothing moved.